The bag's Examine and Use replies have no tests, so nothing checks which lines the player gets. Examine should give the item's own description. Use should depend on what the player faces: a reply written for that object, otherwise a random generic reply with the item and object names filled in, otherwise the item's "nothing here" lines. Item names should read naturally: "the rubber duck", but plain "Sa" or the buddy's chosen name. The same generic reply should not come up twice in a row. The player should be unfrozen afterwards.

The inventory tests cover opening and closing the bag, but not what the item menu says. As I understand the bag, Space on an item opens a small menu with Use first and Examine second. Examine shows the item's description. Use looks at what the player faces. It checks the item's usableDialouges for an entry whose otherObjectName matches that object, then falls back to one of the menu's randomDefaultInteractions with [ITEM] and [OBJECT] substituted, and finally to the item's lines for using it on nothing. Every reply lands in the MessageBox on itemMessageBoxObject. I want tests that pin this order without depending on how the menu builds the reply.

I'll write one theory over the five cases. The item is a rubber duck with its own description and "nothing here" lines and a usable entry for "Pond". One default interaction reads "[ITEM] to [OBJECT].". The facing target is either an NPC built with the existing Npc helper, a bare GameObject named "Tree" with a BoxCollider2D just below the player, or nothing. To make the player face down, I hold DownArrow for a single Game.Frame and release it. Then Tab, Space, optional presses of S for Examine, and Space. Each case asserts the exact single line read back, that Player2D.player is not frozen, and that no errors were logged.

The expected strings encode the naming rules I want locked in. "Rubber Duck" comes out as "the rubber duck". An NPC named Blug reads "the Blug". The plain Tree object reads "tree", lowercased with no article. I'm not certain the substitution code treats NPCs and plain objects differently for these reasons. If a case fails, I need to check the code before I decide which side is wrong.

Names are a separate rule. Items named for someone should take no "the". I'll give the tree setup its own helper, taking the item name and any number of default strings, so the naming theory and the no-repeat fact can share it. The helper sets Buddy_Name to "Sam" through ZPlayerPrefs in Load's second callback. That lets "Sam" be checked as the buddy's name next to "Sa", with "Pinecone" as the control that should get "the pinecone". I'm adding the UnityEngine.StandIn using, probably because ZPlayerPrefs lives in that namespace. I still need to confirm that. Apart from that using, only test code changes. The helpers Own, Lines, ReadAll, Press and UseFirstItem already exist in the test code.

The no-repeat rule is random, so the test can't expect a specific order. With three defaults, I'll use the item four times, collect every reply, and assert that each reply differs from the one before it. That covers three consecutive pairs. It would catch a picker that ignores the previous reply with fair probability per run, though not with certainty. Three options keep the check meaningful without making "never repeat" trivially true, as it would be with two options that simply alternate.

Edge cases I'm accepting: facing relies on the tree sitting at y = -0.35 and on one frame of input being enough to turn without moving far. If the movement speed changes, the Tree cases could start reading "Nothing here." instead. The Examine case runs with no facing target to show that Examine ignores what the player faces.